Emoji text breaks on machines whose locale uses a comma as the decimal mark. The emoji table stores atlas x, y and cell size with dot decimals, but they are read with the current culture, so they fail or come out wrong. The table should load the same under every locale. Separately, emoji key building sometimes drops more than the last character.

When the emoji table loads, each tab-separated line gives atlas x, y and size in columns 3 to 5, and `Single.Parse` reads them with the current culture. The file is written with dot decimals. Under a locale like de-DE, a value such as "0.25" probably either throws or reads as a much larger number, depending on how group separators are treated. I will pass `CultureInfo.InvariantCulture` to all three parses rather than change the file format, because the data is locale-free and should be read that way. The comment that says "current culture" has to change to match. A test should clear the cached `EmojiIndex`, switch `CurrentCulture` to de-DE, set text containing an emoji, and check that the converted text and the mesh still come out correct.

In the key-building loop, when the next element is a `char`, the code calls `emjioKey.Replace(c.ToString(), string.Empty)` to back out a character. `Replace` removes every occurrence of that string anywhere in the builder, not only the trailing one. A key that repeats the character would be mangled. I will remove exactly the last character with `Remove(Length - 1, 1)`. That assumes the builder is non-empty at that point, which probably holds because the character was just appended, but it is worth checking.